Two problems affect the level lighting. On a fresh install, or whenever no brightness has ever been saved, the directional light's intensity and the stored brightness drop to zero when brightness is refreshed, so the scene goes dark. Also, skyboxes whose shader names the tint "_SkyTint" rather than "_Tint" never change tint when a level's lighting transition runs. Brightness should default to full (1) when nothing is stored. Skybox tinting should work with either property name, both during the fade and when colours are applied directly.

Right now updateBrightness reads PlayerPrefs.GetFloat("Brightness") with no default. When the key is missing it returns 0, and that value goes into both LightInEnv.intensity and brightnessValue. The field starts at 1f, so the intent is plainly 1, and I will pass 1f as the default on both reads. The colour fade and the direct-apply path both call RenderSettings.skybox.SetColor("_Tint", ...). A material without that property just ignores the call, which leaves procedural-style skies with "_SkyTint" untinted. I will check HasProperty("_Tint") and fall back to "_SkyTint". That covers both shader families without adding per-level configuration. It is simpler than storing a property name on each Colors entry.

While in the coroutine, I will also make timeCount a local instead of a field. It is zeroed at each coroutine start, so it has no reason to be shared state. If two transitions overlap, they currently step on the same counter. A local gives each run its own. The coroutine's increment and exit logic stay exactly as they are.

Tests should pin down three things. Intensity and the pause-menu brightness slider should read 1 on entering a level with no stored preference. After a transition on a stage, a material exposing only "_SkyTint" should end up with the target entry's skyboxer colour. The existing ResetBrightness behaviour should still push its value to the slider.